Across the HUD panel handlers, event callbacks name their parameter `obj` regardless of what it holds. It may be a clicked Selectable or a NetError. This makes the comparison logic harder to read and review. Each handler's parameter should be named for what it represents. No change in behaviour is wanted: the same selections and error responses should occur as today.

In this file, OnClickPIButton receives the clicked Selectable as `obj`. It checks for null and then compares it against the high, mid and low viscosity selectables on _chargeViscosityDescriptor. On a match it activates that option's visual and deactivates the other two. If nothing matches, the display is left alone. The name `obj` tells a reader nothing, and the same pattern repeats in sibling HUD handlers, where `obj` stands for a NetError in OnNetError and for a Selectable in OnClickPISelectable. I want each name to say what it holds: `selectable` for the Selectable handlers and `error` for the NetError ones.

This is a pure rename. I keep every comparison and its order, and I leave the null guard and the ToggleVisualActivation calls exactly as they are. I don't change the signatures' types, so whatever subscribes these handlers probably still binds without edits. I'll confirm that with a build. Because the parameter is private to each method, no callers need updating. I'll apply the same rename to the other HUD handlers that use `obj` so the naming stays consistent. Existing tests need no changes. A quick check that clicking each viscosity option still highlights only that option is enough.